In the share/investment validation for both self and spouse, a user can fill in the company name, tax reference, qualifying date, or the other amounts while leaving the amount subscribed at zero or blank, and the form accepts it. The "Amount subscribed is required." message only fires for a negative amount. Any entry in that block should require a positive subscribed amount, so incomplete claims are caught before they are saved.

The self block checks whether any of the fields in the group has content: the eligible-shares amount, company name, tax reference, qualifying date, the under-502a amount, or the carried-forward amount. If any does, it then tests whether txt_SCI_amteligiblesharesself parses to less than zero before setting BriteRel.Validate and showing "Amount subscribed is required." An empty or zero amount probably parses to 0 through SetDoubleValue, so the strict less-than test lets the missing amount through, and the message never appears in the case it is meant for. Changing the comparison to less-than-or-equal makes zero count as missing. Negative values are still caught the same way.

A comment in the spouse block says it mirrors the self block and that both must change together. So I apply the same change to txt_SCI_amteligiblesharesspouse. I leave the outer trigger alone: a zero amount on its own does not enter the block, so an untouched section still passes. Tests should cover a company name with a blank amount (now rejected), an amount of 0 with a tax reference (rejected), a positive amount (accepted), and an entirely empty block (no message). Each case should run for both self and spouse.